Several test classes each carry their own private copy of a helper that finds a grid row's link-button postback target, and some also have their own alert-text scraper. The copies differ in how they locate the row and match the target, so they behave inconsistently and drift apart. The tests should rely on a single shared row-button lookup instead of per-class copies.

In I3termTests, RowLink finds the first occurrence of the row text anywhere in the page with IndexOf, then scans everything after it for a __doPostBack call whose target ends in "$" plus the button name. It accepts either the HTML-encoded &#39; quoting or plain single quotes. Nothing stops it from running past the intended row into the next one. The copies in M004 and M029 do it differently: they first isolate a DXDataRow <tr> and accept only the &#39; form. M006 matches the row by wrapping the value in > and <. That's the same job done three or four ways. I want each test to call one common RowButton, which probably lives in a shared base or helper and still needs a look.

The caller passes the button name with its leading "$", as in "$btnEdit", and passes the exact row text to match. M006 therefore now hands over ">M13 Maternity<" itself. I'll drop the local RowLink here and keep the edit step's assertions the same: the postback reaches TerminalDatatypeModify.aspx, and the form shows "reader" and "punched". The other classes get the same treatment, and their Alerts helpers give way to AlertTexts. The tests should confirm that the shared lookup picks the button from the matching row, not from a neighbouring one.